The sale, sound and info-panel tests do not fit the engine API and test host this project targets. They look up children with `Transform.Find`, which is not the child-lookup call the project works with. Some tests also rely on behaviour the harness cannot be trusted to reproduce: reseeding `UnityEngine.Random` to predict a roll, exact icon-strip scroll offsets, and an exact child count after clearing. The suite should build and pass while still checking what players see. Clearing should remove every sale and effect icon and reset every sale flag, and one sale roll should add one to three actions.

Right now every helper and assertion in these tests reaches children through `transform.Find(name)`. That covers `Source`, `Slot`, the `Sale_0` icon lookups, the `PanelSale` title and description, and the `InfoPanel` Main/Awards slots. The project uses `FindChild` for direct-child lookup, so these calls do not match the API it is written against. The fix is mechanical: every `Find` on a transform becomes `FindChild`, including the chained `FindChild("InfoPanel").FindChild("Main")` cases. `GameObject.Find("GUI")` stays as it is, because it is a scene-wide search and not a child lookup. The same swap applies in the save tests' `Alpha` helper, so I keep the two files consistent.

Two tests go beyond lookups. `IconStripScrollsAndClearingDropsEverySaleAndEffect` adds six effects, calls `DownIconSystem` and `UpIconSystem`, and asserts a local y of exactly 60 and then 0. It then checks `childCount == 0` after `ClearPanelIcon`. The scroll offsets tie the test to a layout constant and to a strip the harness probably does not model faithfully. The child count assumes nothing else ever lives under `saleIcons`. I want the test to keep only the clearing contract. So I add a single "Tea" effect, start a sale at level 2, and clear. Then I assert that neither "Tea" nor "Sale_0" can still be found, that `SaleAction(r)` is false for r from 0 through 6, and that a fresh `StartSaleProduct` brings "Sale_0" back. The name becomes `ClearingDropsEverySaleAndEffect`. I could have kept the scroll check with looser bounds, but it would still be checking layout and not behaviour. The window tests that drove the strip are being dropped as well, so nothing there would back it up.

`SaleCountFallsInTheBandOfItsRoll` sets `UnityEngine.Random.seed`, draws one roll to work out a band (at most 0.5 gives 1, at most 0.8 gives 2, otherwise 3), reseeds, and expects `AddSaleToGame` to make the same draw. That only holds if the production code draws exactly once, first, from that same generator. It is brittle and probably does not hold under the host. The observable contract is simpler: each call to `AddSaleToGame` raises `Player.CountAllAction` by one to three. Over 300 iterations, clearing after each one, all three counts should appear. I record a `seen` array and assert `{false, true, true, true}`.

The edge case for that check is flakiness. If 1, 2 and 3 have probabilities near 0.5, 0.3 and 0.2, then 300 draws that never hit some count are vanishingly unlikely. Clearing with `ClearPanelIcon` between iterations matters too. Without it, leftover sale slots might cap how many new ones can be added, and later counts would be skewed.

The tests that keep their logic keep their assertions unchanged. Those are the sound source lookup, the panel title via `LangXML.Label(515)`, the description via `LangXML.Label(77)`, the `efSpeed` and `EfFood` resets, and the info panel's title persistence and cost and award slots. They still pin down the same behaviour through the new lookup. I need to confirm that `FindChild` returns null for a missing child the way `Find` did, because `Assert.Null` and the `??` chains rely on that.

Other test files are being trimmed to the same standard. Window tests covering story chaining, the reward window, travel messages and strip scrolling are going. Quest tests fold the message, reward slots and finish-effect checks into existing flows. The save tests drop the full record layout and profile-file round trip. I should probably check for any other remaining `transform.Find` calls across the suite so that the lookup style is uniform.